The UI tests always launch the game as a brand-new player with no saved progress, so the level-select and in-level paths are only exercised from that first-run state. The tests should instead start as a returning player who has some progress saved. That way saved progress is actually loaded, and the menu and level-one flows are checked against it.

Today the launcher deletes every file at the root of the isolated store and then starts the game thread. The tests therefore never write a CurrentLevel save, and whatever Game1.CurrentLevel derives from saved progress is never exercised on purpose. I want to seed the store with a CurrentLevel.save under InkFiles, written as a four-byte int of 2. The intent is a player who has unlocked level 3, though whether 2 really maps to level 3 probably needs a look at how the game interprets the saved value. I write the file after the wipe but before the thread starts, so the game reads it on load. Once the first Wait returns, I capture Game1.CurrentLevel into a static LevelAtStart. Reading it later would be unreliable, because tests navigate into levels and may change it.

The Start test should assert that LevelAtStart equals 2, which proves the save was loaded. With progress saved, level one's help pages may take a different number of frames to appear. So the fixed Step(25)/Step(60) navigation in HowToPlay and the back-navigation test should be replaced by one helper. That helper steps until the game state reaches InGame and then steps once more.